Several scripts in the car game keep state in short, cryptic names: the shared hazard flag `Dropobj.Cc`, the direction sign `s` in Amove, the frame counter `s` and the once-only score guard `cccount` in autowalker, and the life-icon count `ori` in main. Anyone reading the code has to rely on comments to work out what each one means. I want these renamed to names that say what they hold, with no change in behaviour. The test suite refers to `Dropobj.Cc` directly, so it has to follow the rename. `Dropobj.hitCooldown` is the public static that tests and other scripts will use from now on.

Today `Dropobj.Cc` is a public static int that acts as a cooldown after a hit. `OnCollisionEnter` only takes a life, plays the sound, sets it to 1 and moves the car to the respawn marker when it is 0. While it is 1, carmove's `Update` skips the driving input and starts a coroutine every frame, and the first coroutine to finish sets it back to 0 after one second. carmove's `Start` also resets it, because statics survive scene loads. The name says nothing about any of this. The comments explain it, but the meaning belongs in the name. I am calling it `hitCooldown`. It stays a public static int that holds 0 or 1, and I am not making it a bool, so the semantics and every comparison stay exactly as they are.

The same goes for the private fields. Amove's `s` becomes `direction`. In autowalker, `s` becomes `count` and `cccount` becomes `scoreCount`. main's `ori` becomes `iconCount`, its doc comment drops the old name, and the comment next to the hard-coded 6 gets the new name. These fields are private, so only their own classes are affected. `Dropobj.Cc` is public, so every reference has to change together: Dropobj, carmove, and the tests. I should also search the project for any other script or inspector use before renaming. Because it is static it is not serialized, so scene data should not depend on the name.

In the tests, the setup resets it with `main.score` and `main.live`. The carmove test sets it, checks that input is ignored for 59 frames, and checks that it clears after 3 more. Two Dropobj tests set or read it. All of these only need the new identifier. I also rename `DropobjTakesNoLifeWhileCcIsSet` so the old name does not linger. The assertions stay identical, which is the point: if they all still pass, nothing but the names has changed.